When a screen is loaded from a template, or a screen file is read back in, its image assets are not all handled. Only plain images and a few unrelated fill modes are processed. Vector image files, animation files and default-library images on objects or on the screen fill are never installed or uninstalled. Screens that use them open with missing pictures. Every kind of image-backed fill should be copied alongside the screen in both directions, so that templates and imported screens show the artwork they were built with.

Right now both the template-load path and the screen-read path call LibraryFunc.LibraryCheckIMGFile twice, once for tsc.AllObjects or sc.AllObjects and once for the screen's Fill. Both calls pass the same filter: IMAGE, List, Trend and Donut. The load path uses LibModes.Install before NewScreen, so the new screen finds its images. The read path uses LibModes.Uninstall before adding sc to project.AllScreens. Apart from IMAGE, the filter names fill modes that do not look like image files at all. VectorImageFile, AnimationFile and DefaultLibrary are the modes that actually reference files, and none of them is in the list, so their assets are never moved.

The fix is to change the filter list, not the helper. I am replacing List, Trend and Donut with VectorImageFile, AnimationFile and DefaultLibrary, and keeping IMAGE. I am not adding the new modes on top of the old ones. Keeping List, Trend and Donut would make LibraryCheckIMGFile try to resolve files for fills that probably have none. I am also not changing LibraryCheckIMGFile to choose the modes itself. Callers pass different sets on purpose: another caller passes Bitmap, Film, IMAGE and Pattern with LibModes.B, and that set is getting VectorImageFile and DefaultLibrary in the same round. The Install and Uninstall lists must stay identical, or a template would install a file that a later read never takes back out, or the other way round.

Edge cases: a screen with none of these fill modes should behave exactly as before. A screen whose fill is DefaultLibrary needs the file resolved the same way whether it comes from the objects list or the screen fill. A missing source file is still handled by whatever LibraryCheckIMGFile already does, and I should check that it does not throw before NewScreen runs. I still need to look at whether AnimationFile should also go into the LibModes.B list that the other caller uses.

A test should load a template that contains a vector image, an animation file and a default-library image, on objects and on the screen fill. It should confirm each file appears in the install path, and that reading the screen back runs the Uninstall direction on the same set. A second case should confirm a List or Trend fill no longer triggers any file handling.